The end-of-game leaderboard's switches misbehave. After a round, pressing the mode switch does not bring up the other mode's board: the view snaps back to the ruleset's board. Switching modes also flips the friends/world filter when it should keep the current one. A round with no board, such as Zen, should send Heyzap no score. Once the player leaves the main menu's board, later leaderboard fetches made elsewhere should not refill its list. The wanted outcome is that the mode switch moves between boards and keeps the filter, in both the menu and the end-of-game panel.

Today `LeaderboardControl`'s start always sets `m_currentLeaderboardID` to the SushiChop board. After a game, `FillLeaderboard` then replaces it with `GameManager.Instance.m_ruleMgr.GetLeaderboardID()` whenever that id is positive. `SwitchLeaderboardType` changes the current id and calls `CombineLeaderboards`. When the fetch completes, `m_UpdatesDone` runs `FillLeaderboard`, which writes the ruleset's id back, so at the end of a game the mode switch undoes itself. The same call passes `!IsFriendsOnly`, so every mode switch also turns friends into world or world into friends.

I want the ruleset to pick the board once, at start, and not on every fill. The start sets the current id to the SushiChop board in the main menu, or to the ruleset's board after a game. `FillLeaderboard` stops assigning it and only keeps its check for an id of zero or below, where it hides the switches and builds no rows. A Zen round then starts with its own empty board rather than SushiChop's. That is probably also what keeps a Heyzap score from going out for a board the mode doesn't have, though I should confirm where the Heyzap score call reads its id. In `SwitchLeaderboardType`, passing `IsFriendsOnly` unchanged keeps the filter. Separately, start adds `FillLeaderboard` to `m_UpdatesDone` each time the board opens. Removing it before adding keeps a single subscription. Probably whatever unsubscribes on leaving only drops one copy, so a stale handler stays and refills the menu list after Back. I'll verify that path.

The test scenes need the two switch buttons on the end-of-game board. `PlayScenes.Board` should build "SwitchFilter" and "SwitchMode" wired to `SwitchLeaderboardFilter` and `SwitchLeaderboardType`, as the menu already does.

The tests should pin down four things. After a round, signing in and pressing SwitchMode makes the HeyZap board button log the other mode's level, WXD. In a Zen round, pressing Score/Next reaches the Leaderboard panel and logs no "HeyZap: score". In the menu, after signing in, SwitchMode leaves the filter button reading "Show World". After Back, a `CombineLeaderboards` call with a rival record leaves the menu's `m_leaderBoardList` empty.